Message-handling code in the social message view and the related inbox, chat and inbox-server code uses the name "Jalvonor" for what are plainly messages: the displayed message text, the private message store, the latest-message timestamp and id, loop variables over chat messages, and the game-data setting that caps private message length. The term is unclear and gets in the way of reading and changing this code. Please use plain "message" wording throughout. Nothing a player sees should change: the same text, subjects, character limit and character-count display as today.

In the social message view, the code that fills a received message builds a local string called actualJalvonor. It takes message.Message when MultiLingualMessage is null. Otherwise it reads the per-language template under "i3331" for the user's language and, if the "i3332" argument list is present, runs string.Format over it. That string then goes into allianceReqMessageLbl for type "7" and into receivedMessageContentLbl for every other type. Further down, the new-message input's characterLimit and the text of the character-count label both read GameData.PrivateJalvonorMaxLength. The count label shows the current length, a slash, then that maximum.

There is no bug here, only naming. "Jalvonor" is an unclear word sitting where "message" is meant, and it spreads across several classes. In cInbox it shows up as latestJalvonorTimeStamp and its LatestJalvonorTimeStamp property, as privateJalvonorDict, and as jalvonorInfo and jalvonorDetail locals. cInboxServer.ClearMessages takes a latestJalvonorId parameter. cChat loops over chat messages with a variable called jalvonor. In cInboxView, a variable named jalvonor actually holds the subject, so the name is wrong as well as unclear, and I'll call it subject there. I want all of these to read as message, messageInfo, messageDetail, privateMessageDict, LatestMessageTimeStamp and latestMessageId.

I'm doing this as a plain rename, not a restructure. The code itself suggests a cleanup: the subject lookup is duplicated between cInboxView and this view, and "i3332" is looked up twice in a row. Folding those together would change structure at the same moment as names, which makes the rename harder to check, so I'm leaving the logic exactly as it is. Every condition, key string and format call stays the same, including the "7" and "14" type checks.

The setting PrivateJalvonorMaxLength lives on the game data class, so I have to rename it there to PrivateMessageMaxLength. Anything that fills it, such as server config parsing or a serialized key, still needs a look. If a string key or a reflection-based mapping uses the old name, renaming the C# member alone could silently leave the limit at its default. The public LatestJalvonorTimeStamp property also needs every caller updated, and I still need to search the project for those.

I'm leaving newJalvonorCharCountLbl on messageRef alone for now. It is probably a serialized UI reference wired up in a prefab or scene. Renaming the field without migrating that data could drop the reference and break the count label at runtime, so I'd handle it separately if at all. The result is that one old-style name remains in this file. After the rename I'll grep for "Jalvonor" across the project to confirm only deliberate leftovers like that field remain, and that nothing refers to a removed name.

Since behaviour must not change, a test should pin down what the view produces. A multilingual message with format arguments should come out formatted in the user's language. A plain message should show Message unchanged. Type "7" should fill the alliance-request labels, and type "14" should hide the ignore button. The new-message input's character limit should equal the game-data maximum. The count label should read length, slash, maximum for typed text. Checks that the inbox still sorts and lists messages and that clearing still sends the uid before the message id would cover the renamed members elsewhere.